Several data-access helpers misbehave on ordinary input. The routine that drops other connections to a database sends an invalid statement, so it errors instead of ending the sessions. Paged queries break or pick the wrong fill table name when the SQL uses an upper-case FROM. GROUP BY and UNION detection can look at the wrong text. Bulk saving folds the database's rows into the caller's source table instead of aligning the source rows to the database column schema. Each of these should work as intended so that paging, saving and maintenance can be relied on.

The connection-cleanup script loops over the sessions for a database. It skips its own session by comparing @spid with @@SPID, and it calls exec with 'stop ' plus the spid. T-SQL has no such statement, and the comment above the guard talks about ending processes with KILL. So the command should be kill. The guard against killing our own session stays as it is.

The paging code has a case-sensitivity problem. The temp-table path finds the select list and the from-clause with sqlCommand.IndexOf(_fromTag). When the tag is lower-case and the caller writes FROM, IndexOf returns -1 and Substring throws. I'll search sqlCommand.ToLower() for the position, but take the substring from the original string, so the casing of identifiers and literals is kept. This only works if _fromTag is itself lower-case. The default I know of is " from ", but callers that pass their own tag still need a look. The fill-table fallback has the same kind of mismatch: it lowers _sqlStr for the Substring but takes the index from the unlowered string. I'll lower both. That fallback also only ran when _fromTag was empty, so a caller with a custom tag and no fill table name got nothing. Only an empty _fillTableName should decide whether it runs.

In the re-analysis block the comment says tempSQL is being analysed again. But isGroup and isUnion search _sqlStr starting at fromPos. That offset belongs to the text being analysed, so both searches should run over tempSQL. Otherwise a GROUP BY or UNION can be found or missed at the wrong place, and the query goes down the wrong path.

The save path is a larger change. Right now _dtSrc.Merge(dtDBSrc) pulls the rows fetched from the database into the caller's table, which mixes them with the rows to be saved. What we want is the source rows laid out on the database schema. So I'll clone dtDBSrc, ImportRow each source row into the clone, and make that the new _dtSrc. ImportRow probably matches columns by name and quietly ignores columns the schema lacks, so that behaviour needs checking. Another thing to check is whether anyone else holds the old _dtSrc reference, because reassigning the field won't update them. Tests should pin down several things. Paging must work with an upper-case FROM, and the fill table name must be derived when a custom tag is used. GROUP BY and UNION detection must depend on tempSQL. After the save path runs, _dtSrc must have dtDBSrc's columns and only the source rows.